The custom web view control in the QuaroRix templates exposes lowercase, negatively named members, `url` and `disableLink`, which don't match the other controls. The wanted outcome is a conventional API: a `Source` property and a positive `AllowLinkKlick` flag. Callers should keep working, with the same page loaded and links still clickable.

In both navigation paths, the one for "gem2go://login" and the one for "gem2go://noEntry", the code waits 300 ms and then, on the main thread, sets `torreviaWebView.url` and clears `torreviaWebView.disableLink` so that links can be followed. The control is being renamed, probably in its own file, to `Source` and `AllowLinkKlick`. The flag's meaning flips from "disable" to "allow", so these call sites have to invert the value: `disableLink = false` becomes `AllowLinkKlick = true`. Swapping names without flipping the value would leave links blocked.

I keep the delay and the `MainThread.BeginInvokeOnMainThread` wrapping as they are and only swap the member names and invert the flag's value. The odd spelling "Klick" has to match the control's definition exactly. Any other users of `url` or `disableLink`, including XAML bindings, still need a look. A test should check that after either branch runs, the web view's `Source` is the expected gem2go URI and `AllowLinkKlick` is true.